The gameplay scripts are full of redundant casts and wrapping parentheses, which makes the code noisy and harder to read. Examples include parenthesized `as` expressions, `(bool)` applied to Unity objects, `(float)` on an int that is already divided by a float, and `(int)` on LayerMask arguments. I want these cleaned up across the scripts, starting with the end-game screen, without changing behaviour, so the code reads like ordinary hand-written C#.

In EndGame, `Awake` wraps the `Resources.Load(...) as AudioClip` expression in extra parentheses, and so does the instance lookup that instantiates "CompletedGame_GUI". `OnGUI` tests `curTexture` with an explicit `(bool)` cast. `AddScoreRoutine` casts `addTo` to float before dividing by `3f`. None of this changes meaning. The parentheses around an assignment's right-hand side do nothing. A UnityEngine.Object already has an implicit bool conversion, so `if (curTexture)` still runs Unity's destroyed-or-null check. An int divided by a float literal is promoted to float anyway, so `speed` keeps the same value. I am careful that dropping the outer parentheses in the instance line leaves the inner `(Instantiate(...) as GameObject)` grouping alone, because the member access depends on it.

The same style shows up elsewhere, so I apply it consistently. In Flame and ShootArrows, `(int)vikingLayer` becomes `vikingLayer`, since LayerMask converts implicitly to int. In Viking, the `as GameObject` on the `Instantiate` argument is dropped because `Instantiate` takes an Object. Button3D gets the same parentheses cleanup. There is no new behaviour to test. The check is that everything compiles and that the end screen still counts the score up, plays the button sound, and draws the texture only when one is set.